Aggregating a data collection breaks on real-world data. Min/Max throws when a reading is null and can report a wrong maximum. Count fails when the property is not numeric. Nulls should be skipped, Min and Max should both be correct, and Count should work for any property type.

In the Min/Max path, each item's value is read through readingPropertyInfo and cast to IComparable, then compared directly with min. A null reading (a missing value, or a type that is not IComparable) causes a NullReferenceException on CompareTo. Also, max is only checked in the else branch, so a value that lowers min is never tested against max. I will skip null readings, and treat a null min or max as "not yet set" so the first non-null value starts both bounds if they start as null. I will test max on its own rather than as an else. An empty or all-null collection then leaves min and max null, which I still need to check against how callers handle it.

In the numeric path, every item goes through Convert.ToDouble, even when Rule is Count. So counting strings or other non-numeric values throws. I will only convert and add to sum for Sum and Avg, and still increment count for every item. Tests should cover: nulls mixed into Min/Max; a descending sequence so that max must still come out right; and Count over strings.